The `Resize` overload that takes a fill colour does not honour the selected area the way the overload without a colour does. In MaxSize and FixedSize modes it ignores x, y, areaWidth and areaHeight and scales the whole picture. In Crop mode it treats x/y as the start of an area worked out from the target ratio. Callers that pass a selection get a different image depending only on whether they pass a colour. Both overloads should first cut out the given area, measured in source pixels, and then scale it.

Cropped images should also keep the source's resolution instead of a fixed 80×60 dpi. Decoded images should stay readable for their whole lifetime, and temporary images should be released rather than left to the garbage collector.

Today the colour overload of `Resize` switches on `scaleMode` straight away. Crop goes to `ScaleByCrop(data, width, height, x, y, fillColor)`, which works out an area from the target ratio starting at x/y. MaxSize and FixedSize pass only the data, size and colour, so the area arguments are dropped. The overload without a colour cuts the selected area out first, so the two disagree on what x, y, areaWidth and areaHeight mean. I want one meaning: a rectangle in source pixels that is cut out before any scaling.

The simplest way to get that is to run `Crop(data, areaWidth, areaHeight, x, y, fillColor)` at the top and hand the result to the existing scalers. Crop mode then calls `ScaleByCrop` without x and y, which probably resolves to an existing overload that centres on the already-cut image. I need to confirm that overload exists and behaves that way. I could instead thread the area through each scaler, but that spreads the same logic across three code paths. Cutting once keeps MaxSize, FixedSize and Crop treating the area identically. The same `Resize` exists in the ASF model class, so I apply the same change there. I will also check how `Crop` fills when the area reaches past the image edges, because that is where `fillColor` matters.

The `Crop(Image, …)` helper sets the new bitmap's resolution to a fixed 80 by 60 dpi. Other paths in the ASF class copy resolution from the source. Now that every colour-overload call passes through `Crop`, this odd metadata would show up in all of them. I will take `HorizontalResolution` and `VerticalResolution` from the source and fall back to 96 when either is not positive, so a missing value does not produce a zero-dpi bitmap.

`ConvertByteArrayToImage` wraps its `MemoryStream` in a `using` and returns an image decoded from it. GDI+ may still read that stream later, so pixel access can fail after it has been disposed. I will leave the stream open. A `MemoryStream` holds only managed memory, so leaving it open costs little.

Once images outlive their streams, I want to release them deliberately instead of relying on the garbage collector:
- the image in the encode method's try/catch gets a `finally` that disposes it;
- the probe `Image.FromStream(sr)` in the is-image check is disposed right away;
- `IsTransparent(byte[])` disposes the image it decodes;
- the intermediate `retVal` in the fixed-size scaler is disposed after being copied into the returned `Bitmap`.

The ASF class gets the same treatment. In each case the returned object is a fresh copy or a plain value, so disposing the source is fine. I will check every disposed object against its callers so nothing is used after release.

A test should pin down the new meaning of the colour overload in a non-Crop mode. Resizing a png with target 60×40, area (10, 10, 50, 50), MaxSize and a transparent fill should give 40×40, because the 50×50 cut scaled to fit inside 60×40 is 40×40. The old code would have scaled the whole image to a size unrelated to the selection. The existing Crop assertion at 40×40 should keep passing.